In the headless player console, typed commands such as click, down, up, type, key, gps, compass, gyro, marker and admin act immediately, outside any game frame. The game then sees a touch or a sensor reading at a moment it would never see one on a device: between frames rather than inside one. Input that a script reads during its update can be missed or seen out of order. Typed input should reach the game during the next frame, as real input would. Separately, the screen listing should report a button whose component is disabled as disabled.

Today `Execute` splits the line and dispatches right away inside one try block. Each command runs on the spot: `Click`, `Find<Selectable>(...).OnPointerDown`, `Input.PressKey`, `Input.compass.SetHeading`, `Input.gyro.SetAttitude`, and the marker click. `Frame` just calls `PlayerLoop.RunFrame()` and counts down `_framesToWait`. So a click fires between two frames. A key press set this way may be cleared or consumed before any `Update` observes it, and a pointer down and up typed together never straddle a frame boundary in the expected way.

I want the input to land inside a frame. I'll give the class a queue of actions. Input-like commands are enqueued, and `Frame` passes `PlayerLoop.RunFrame` a callback that drains the queue. That assumes `RunFrame` accepts an action and invokes it at the right point, probably at the start of the frame before scripts update. That overload still needs a look and may need adding on the loop side.

Not every command belongs in the queue. `screen` and `markers` only print state, so they should answer now. `quit` can stay immediate. `wait` sets `_framesToWait` directly and needs no frame. `Waiting` must also be true while the queue holds input. Otherwise the driver may think it can read the next line or exit before the queued click has been delivered. That also means a `screen` typed right after a `click` prints the state before the click. The driver should run a frame in between, which the `Waiting` check encourages.

Errors move with the work. The catch for `ArgumentException`, `FormatException` and `IndexOutOfRangeException` used to wrap the whole switch. Now a bad path or number surfaces only when the queued action runs inside the frame. A throw there would escape into the player loop and take down the frame, or every frame after it. I'll pull the try/catch into a small static `Run(Action)` helper. The drain loop calls it for each action, so one mistaken command is reported and the rest of the queue still runs. `wait` goes through `Run` too, since `Number` can throw a `FormatException`. Parsing for deferred commands, such as the gyro angle split or `int.Parse` for the marker index, happens inside the lambda and is covered the same way. Dequeueing before running matters: if an action throws, it must not stay at the head forever. `Run` catches, so the loop keeps going.

Unrelated but noticed in `Screen`: a `Button` is listed as enabled only on `interactable`. A disabled Button component still reports interactable and ignores clicks. I'll require `selectable.enabled` as well, so the listing matches what a click would do.

Tests should cover four things. First, after `click` the effect is absent until `Frame` runs and present after. Second, `Waiting` is true with queued input and false once drained. Third, a bad path in one queued command prints the error message without stopping a later queued command in the same frame. Fourth, `screen` and `wait` take effect without a frame, and a button with a disabled component lists as "[button, disabled]".